A PlayMaker action that fits a head (and optionally its hair) into an aspect ratio keeps its measured box height and width in two variables named `hhh` and `www`. The names say nothing, so anyone reading the aspect calculation, the hair branch or the debug log has to trace back to find out what each one holds. We want these names to describe their contents, in line with the similar clean-up going on in other actions, and the action's behaviour, results and log output must stay exactly as they are.

Today the action takes the owner object and sets `hhh` to the height of its mesh's local bounds and `www` to the width. When a hair object is involved, `hhh` becomes the world-space span from the bottom of the head renderer to the top of the hair renderer, and `headDeltaSize` is set from that span. `www` becomes the larger of the hair and head mesh widths. After that, `currAspect` is `hhh / www`, or `www / hhh` when `reverse` is set. A debug line prints the grandparent's name together with the ratio, the head mesh height and `hhh`. If `currAspect >= aspect.Value`, the delta is cleared.

Nothing in this is wrong as logic. The problem is that the names carry no meaning, and the comments have to say "height" and "width" to make up for it. The values are the dimensions of the box the head and hair take up, so I'll call them `boxHeight` and `boxWidth`. Those names fit both the mesh-only case and the hair case. A name tied to just the head or just the mesh would be wrong once the hair span replaces it.

I considered restructuring while I'm here. The repeated `GetComponent<MeshFilter>().sharedMesh.bounds` lookups could be cached, and the odd indentation around the initial assignments could be fixed. I'm choosing to do neither. Caching or reflowing would make the change harder to check as purely a rename, and the other files in this batch are doing the same kind of one-to-one renaming. So every occurrence gets renamed: the declarations, the mesh-bounds assignments, the hair-span and width branches, both ratio expressions, and the `Debug.Log` argument. The comment above the ratio mentions "hhh 4 and www 2", so it needs rewording to use the new names. It also needs rewrapping, since the new names are longer. The worked numbers in it stay as they are.

For edge cases, it matters that no new name shadows or collides with anything else in scope. `boxHeight` and `boxWidth` are locals, and as far as I know the class has no fields with those names, though that still needs a quick check. The debug message stays identical, because only the variable reference changes and not the text around it. Any division by a zero width or height behaves exactly as before, since I'm not adding any guard.

The C# compiler catches any occurrence I miss, so a clean build is the main check. If a test exists or gets added, it should pin down behaviour for a known mesh size. For example, a 4-by-2 head without reverse should give a ratio of 2 and produce the same `headDeltaSize` as before. The hair path should still give a delta of 0.5 for a head of 2 and a span of 3.